The game's shared enum set has fallen behind its callers, so the project does not build. Store, market, chest hall and login code expects things the set does not define: the server's result codes, an "undefined" choice for store and market selection, a "none" step for one animation state, and the building-seen, account-progress, character-stage and chest-error values. Some callers also still use an old enum holder's name or old chest-state names. Everything should resolve against one shared enum set, with numbers that match what the server sends and what is already stored.

Right now TubiEnums is a class whose only visible contents are nested enums. Callers reach them as TubiEnums.ChestState, TubiEnums.ChestType and so on. ChestState already numbers from 1, so a default 0 matches no named state, and its members are already ChestWaitingTime, ChestLocked, ChestOpening, WaitingToOpen and Opened. Some callers still compare against locked, lockedOpening, opening and delete, and others still go through ValvorioEnums with collected, unlocked and pending_open. The store sale screen uses TubiServerReponses and TubiServerActions, and there is no server result enum here at all. These references do not compile.

I will make TubiEnums a namespace instead of a class. Qualified names like TubiEnums.ChestState still resolve, and files can also import the enums with a using directive. A namespace can only hold types, so I still need to check the rest of the file for fields or methods inside the old class. I also need to search the project for anything that uses TubiEnums as a type, such as typeof or a static member access, because that would break.

For server results I will add ServerExitCode with every value written out, because these numbers go over the wire. Success and soft conditions take 0 to 6. Errors run from 500 to 526 with 523 skipped, and then 700, 800 and 999. Login reads 500, 524, 700, 800 and 999, and purchases read 516 and 517. The sale screen's old offerNoFound maps to ItemDoesNotExists. Its check of accountOldVersion or userNeedsTolog, which leads to a soft and hard balance refresh, maps to AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. Chest callers need their own small set, so ErrorTypes reuses the same numbers: CHEST_NOT_FOUND is 519 and CHEST_BAD_STATE is 511. That keeps the two enums in agreement instead of inventing new codes.

The sentinel values have to leave existing numbers alone, because these values are stored and compared as ints. For StoreIAPsType, StoreType and MarketType I will put Undefined = -1 first. Implicit numbering then continues from 0, so Offers, InApps and Baby keep 0 and every later member keeps its value. The store screen uses the value as a child index, and -1 selects nothing. For the animation-state enum that ends in harryup, I will append None at the end, so the earlier members keep their positions.

The remaining new enums follow the stored data. BuildingMapStateEnum has SEEN = 1, and 0 in account_map.viewed means not yet seen. Account_process_types has ap_tutorial, and its name is read through ToString as the account_progress id, so the spelling is what matters. CharacterStages runs from 1 to 7, matching CharStage, because it is compared with the stored stage. I will also extend the ChestState comment to record the two flows: free and duel chests go from the timer state to ChestLocked, and won chests go through ChestLocked, ChestOpening, WaitingToOpen and Opened. The old names do not map by name onto those stages: ValvorioEnums locked becomes ChestWaitingTime and unlocked becomes ChestLocked, while the old TubiEnums locked becomes ChestLocked. Beyond this file, the chest manager, the chest hall box and the sale screen need their references updated, and I should search for any remaining ValvorioEnums or old member names.

A test should fix the numbers rather than the names. Undefined should be -1, and Offers, InApps and Baby should be 0. ServerExitCode should have its listed values, and ErrorTypes.CHEST_NOT_FOUND and CHEST_BAD_STATE should equal ItemDoesNotExists and ChestAlreadyOpened. CharacterStages.Begin should be 1 and GrandKnight 7, and BuildingMapStateEnum.SEEN should be 1. Account_process_types.ap_tutorial.ToString() should return "ap_tutorial", and casting 0 to ChestState should give no defined member.